Trace calls in the Harmony server's request execution path carry explicit `(VariantDesc)` casts wrapped around string concatenations. These cover the insert, update, selection, delete, stored procedure and response-length messages. The casts add noise and make the logging harder to read. They are also out of step with the cleanup going on across the Core and Security code, where the same redundant casts are being dropped. The trace output should stay exactly the same, and the code should read as a plain concatenation of the literal and the formatted count followed by `ToString()`.

In the execution routine, each command branch writes a trace line built from a `Literals.AlphaLiteralNNN` value plus `SysRoutines.f_string(...)` of a count. The branches are the insert count from `inserter.InsertCount`, the update count, the delete count, and the `mResponse.CollectionObject.Count` after selection and stored procedure calls. That expression is wrapped in `(VariantDesc)(...)`, and `.ToString()` is called on the result before it goes to `Tracing.TraceInstance.Write`. Both serialization paths, the base64 one and the plain `JsonConvert.SerializeObject` one, do the same with `AlphaLiteral144` and `sResponse.Length`.

The casts appear to be there only to force the concatenation into a descriptor type so `ToString()` can run on it. The same pattern is being removed elsewhere. In the lock handling, `AlphaLiteral93 + SysRoutines.f_keyval(...)` loses its `(VariantDesc)` wrapper, and in the IO hook loader `AlphaLiteral90 + SysRoutines.f_atrim(...)` goes through `.ToString()` directly. That tells me the `+` on these literal types already produces something with a meaningful `ToString()`. Probably it is a `VariantDesc` or a subtype, though I should confirm the operator's return type. If it does, the cast is a no-op and I can delete it.

I am choosing plain removal rather than other options the code might suggest. I could switch to string interpolation or call `.ToString()` on each operand, but either one changes how the literal and the `f_string` output are joined. Any padding or trimming the descriptor concatenation does could then shift. Keeping the same `+` expression and only dropping the cast keeps the formatting path identical, so the trace text cannot drift. I also leave the `.ToString()` call in place. `Tracing.TraceInstance.Write` is passed a string today, and I do not want to rely on any implicit conversion there.

The edge case to check is overload resolution. If `+` on `AlphaLiteral` with the `f_string` result returns a different descriptor type, such as `AlphaDesc`, its `ToString()` could behave differently from `VariantDesc.ToString()`. That could happen if a derived class hides the `VariantDesc` version with `new` instead of overriding it. I need to look at the operator definition and the `ToString` implementations to be sure that dropping the cast does not change which method is called. Counts of zero and large response lengths go through `f_string` unchanged either way, so formatting of the number itself is not affected. The literal numbering also stays as it is: 139 for insert, 140 update, 141 selection, 142 delete, 143 stored procedure, 144 for both serialization paths.

Nothing in this file needs to change beyond these trace lines. The broader effort covers cast removal at call sites such as `SysRoutines.Sleep`, `s_getlog`, `s_s_parse`, `f_xaddr` and `ArrayDesc` construction, and it touches other files too. Those depend on implicit conversions or parameter types already accepting the underlying descriptors. I should make sure the build stays clean across all of them together. A missing implicit conversion would show up as a compile error, not a behaviour change.

For testing, I want a trace capture around a request of each command type and each serialization mode. It should assert that the emitted lines match the prior text exactly, including spacing between the literal and the number. A simple check is an insert that affects a known number of rows, plus a JSON response whose length is known, asserting the full trace strings. That pins down that removing the cast has no effect on output.